When a column descriptor is built from information-schema rows, a persisted column's options are written as a bare literal 0 instead of a named "no options" value. Persisted columns should state their default options by name, so the code reads clearly and stays in line with the rest of the options handling.

Right now the code turns the persisted flag into its inverse, NotPersisted. When persisted is true it gives the descriptor options a literal 0, and when it is false it gives DataColumnDescriptorOptions.NotPersisted. C# lets a constant 0 convert to any enum, so this compiles and behaves correctly. But a reader has to know that zero means "no flags", and the comment right above already talks about the default having no flags. I want the ternary to name that state, so I use DataColumnDescriptorOptions.None. This presumes the enum defines None with value 0, which is the usual convention for a flags enum. I need to check that the enum declares it, because the other files changing alongside this one probably add it.

The change should not alter behaviour. None has to equal the 0 it replaces, so persisted columns still get no flags. The OverflowException raised by the checked scale cast and the default-value handling stay as they are. A test should check that a persisted schema row yields options equal to None and that a non-persisted row yields NotPersisted.